When an alarm rule becomes active or passive, a view bound to the rule's active/passive text keeps showing the old label until it is refreshed some other way. The text should update together with the rule's active state, so operators see the current status.

The rule view model's AlarmRuleIsActive setter stores the field and raises a change notification for AlarmRuleIsActive only. AlarmRuleIsActiveText is computed from the same field, choosing between the active and passive resource strings, but nothing announces that it has changed. So bindings to the text never re-read it, and a comment in the getter already admits this. The smallest fix is to raise a second notification for AlarmRuleIsActiveText in the same setter, right after the first. Deriving the text in the view through a converter would work too, but that moves logic out of the view model that already owns these strings. The stale comment goes away.

For the test, I subscribe to PropertyChanged on the first rule before raising motion. The wait condition then requires both that the rule is active and that "AlarmRuleIsActiveText" was announced. That pins the notification itself, not just the state. Events may arrive on another thread, so the list is locked both when it is written and when it is read.